The animation setup in PurchaseLock uses terse local names that make it hard to read. A single variable `s` holds first the glow's scale animation and then each sparkle's scale animation. The alpha fades on the sparkles and the keyhole beams are held in variables named `by`. Someone reading the method has to trace each call to work out what these names refer to. I want the locals renamed so each name says what kind of animation it holds. Behaviour must not change: the same targets, timings, easing and ping-pong looping. This is one step in a wider cleanup of cryptic local names across the UI scripts.

This method sets up looping effects for the lock badge. It ping-pongs the glow's scale between Vector3.one and 0.9 of that, starting with a random negative delay. For each child of `sparkles` it ping-pongs the scale from 0.4 up to one, alongside an alpha fade from 0.2 to 1. When `keyholeBeams` is not null, it fades each beam's alpha between 0.2 and 0.4. Each handle stored from AnimateScale.Do or FadeSpriteAlpha.Do is kept only long enough to set `pingPong = true`. The names carry no meaning: `s` is reused for the glow and then for every sparkle, and `by` reads like a preposition rather than a fade.

I'm renaming the scale handle to `scaleAnim` and both fade handles to `fadeAnim`. I considered giving the glow its own variable, such as `glowScale`, instead of reusing one across the glow and the loop. Keeping a single reused `scaleAnim` matches how the code works now and keeps this a pure rename, so I'll keep the reuse. The two `fadeAnim` declarations sit in separate loop bodies, one in the sparkles loop and one in the keyhole loop, so their scopes don't clash. The same was already true of the two `by` declarations. I also need to check that `scaleAnim` and `fadeAnim` don't shadow a field or clash with anything else in that scope; a compile will confirm it. The loop variable `t`, `durTime` and `delayTime` stay as they are.

Every Do call keeps its exact arguments: mode, from and to values, easing, the negated Random.Range delay and the duration. The trailing whitespace after the sparkle scale call is incidental. The same pass renames locals in other scripts as well. In the other scripts, the lookup results named `l` and `b` get full names, the position temporaries get named after their panels, and `medalType` becomes `hideName`, since the code assigns it the child name to hide. Those changes are independent of this file apart from `PurchaseLock` being referenced by name, which stays the same.

There is no logic to test directly. The check is that the project compiles and that the lock badge looks the same: the glow pulses, the sparkles twinkle in scale and alpha, and the beams shimmer when present. A test should pin down that every stored animation handle still has pingPong set, which is the one side effect a careless rename could drop.